When a cached HTTP response is served, the same stored response object is handed back every time. Each hit overwrites its content and request message and adds the stored headers to it again. Concurrent requests can therefore end up sharing one response. Every cache hit should get its own independent response, with the headers applied exactly once.

Today PrepareCachedEntry takes cachedData.CachableResponse and mutates it in place. It walks cachedData.Headers to add them, then attaches the byte content and the request message. Because that object lives in the cache, a second hit adds the same headers again. Two requests served at once also get the very same HttpResponseMessage, and one request's disposal or content swap affects the other. ToCacheEntry already stores a content-less copy plus the bytes, so the pieces for a clean rebuild are there. I'll construct a fresh HttpResponseMessage per call, copying ReasonPhrase, StatusCode and Version from the stored one. The existing header and content logic then fills that new instance. I'll also correct the comment in ToCacheEntry to describe this.

I prefer this over locking or cloning inside the cache. A new lightweight response per hit is cheap and avoids shared mutable state. Anything else read from the stored response's properties probably needs copying too; I'll check that header handling still reads from cachedData.Headers. A test should serve the same entry twice and assert the two responses are distinct objects. It should check that header values are not duplicated and that disposing one response leaves the other readable.